In the daily menu's keyword toggles, a player can switch off LOK, TLAK and TA and leave only BE on. The generator never ends a level on BE, so that setup cannot produce a valid daily level. At least one of LOK, TLAK or TA should always stay active.

Right now ToggleKeyword flips the chosen flag and then checks whether LOKactive, TAactive, TLAKactive and BEactive are all false. Only in that case does it turn LOK back on. X is ignored by that check. Because BE counts, a player can turn off LOK, TLAK and TA while BE is still on, and the guard never fires. That leaves a keyword set the generator can't finish a level with, since it never ends a level on BE. The fix is to take BEactive out of the condition, so BE is treated like X and LOK comes back whenever LOK, TLAK and TA are all off. Forcing BE off in that situation would be the wrong approach: BE is still useful alongside the others, and LOK is already the fallback.

I also need to update the field summary comment and the inline comment so they list only LOK, TLAK and TA. Toggling BE on or off should never trigger the fallback by itself. A test should pin down the case that used to slip through: with BE on, switching off LOK, TLAK and TA leaves LOK on again. It should also check that BE and X remain freely toggleable. I should probably confirm that whatever reads these flags to build the level doesn't rely on the old rule.